Clean up leftover code-analysis noise in the game scripts. Some calls to Instantiate cast their result to GameObject even though it already comes back typed, and some vectors are built from zeros by hand. The warnings clutter review and hide real issues, and behaviour should stay exactly the same.

In CreateExplosion, the result of UnityEngine.Object.Instantiate on Instance.explosionPrefab is cast with "as UnityEngine.GameObject". The cast is probably redundant because the generic overload of Instantiate hands back the prefab's own type. Dropping the cast keeps the assignment to the explosion local, and the call to GetComponent<ParticleAnimator> that follows works as it does now. The one thing I need to confirm is that explosionPrefab is declared as a GameObject field. If it is typed as Object, the non-generic overload would be picked and removing the cast would not compile.

The same tidy-up belongs in the other scripts. GridScript's box instantiation uses the same redundant "as GameObject" cast. ShopMenu has explicit (GameObject) casts, and ShopMenu, MainMenu, JellyButton and SettingsMenu have hand-built zero vectors, which should become Vector2.zero and Vector3.zero. None of this should change runtime behaviour, so there is no new logic to test. I only need a compile with the warnings gone and a quick play-through to check that explosions and colour animation, grid boxes, and the menu buttons still appear correctly.